When the current library has never been saved and I cancel Save As while opening another library file, my unsaved work is discarded. It should be kept in the file the library got when it was made. Autosave also keeps rewriting the library every cycle, even when nothing has changed.

Right now the library save routine ends an autosave by setting `library.LibraryInfoChanged` back to true. Its own comment says this makes the next autosave cycle find the flag set and save again, so autosave rewrites the file on every cycle with no edits. I am dropping that line. Change detection then decides whether autosave writes, which probably relies on the save clearing the flag; I still need to confirm that it does.

In the open-library handler, a `NewLibrary` goes through `SaveLibraryAs()`. If the user cancels, `NewLibrary` probably stays true, and `ClearAll()` then throws the work away. I could abort the open on cancel instead. But the user asked to open a file, and the New Library menu and the closing path get the same fallback. So after Save As, if `NewLibrary` is still set, I call `SaveLibrary(LibraryName, false)` to save to the name the library was given when it was made. A test should pin down two things. Two autosaves with no edits in between should write only once. Cancelling Save As and then opening another library should leave the data in `LibraryName`.